On PostgreSQL, the services' raw SQL inserts that hand back the new row's id do not work: the id cannot be read back. These inserts should return the new id on both SQL Server and PostgreSQL. Callers depend on that id.

Today `IntReturn` has one int property, `Value`. It is keyless and maps to the `IntReturn` table with no column rename, so `FromSqlRaw` looks for a column named Value. The raw inserts meet that by writing `OUTPUT inserted.Id AS Value`. On PostgreSQL the command builder factory rewrites `output inserted.X values (...)` into `values (...) returning X`. That pattern expects `values` right after the column name, so an `AS Value` alias stops it from matching, and the T-SQL goes through unchanged. I could widen the regex to carry an alias along. It is simpler to map `Value` to a column named "Id". Then every insert can write plain `OUTPUT inserted.Id`, which SQL Server runs as it is and which turns cleanly into `returning Id`.

The raw inserts elsewhere then have to drop `AS Value`. Each one still needs a look. I also need to check that the column PostgreSQL returns for an unquoted `Id`, which it folds to lower case, is still matched to the mapped "Id" when the results are read. A test should run a raw insert through `FromSqlRaw<IntReturn>` on both providers and assert that the returned `Value` equals the new row's id.